Under Mono, checking whether a file is in use throws, because the check calls the Windows kernel32 _lopen function and kernel32 is not available there. The program should run under Mono. On that runtime the check should answer "not in use" instead of crashing.

Today isFileInUseAgain opens the file through the P/Invoked _lopen with OF_READWRITE | OF_SHARE_DENY_NONE. It treats HFILE_ERROR as "in use" and otherwise closes the handle with CloseHandle. Under Mono there is no kernel32 to bind to. The call then throws DllNotFoundException, or EntryPointNotFoundException if the library maps but the export does not. The exception escapes to whatever caller asked about the file. I think the right answer there is false. On those file systems nothing holds the kind of exclusive lock this probe looks for, so "not in use" is the honest result.

I am catching only those two binding exceptions around the _lopen call and not wrapping the whole method. A real HFILE_ERROR on Windows still reports true. Any other failure still surfaces. The CloseHandle call is never reached on Mono because we return first. Other Mono fixes are going in alongside this one for paths, GDI+ and grid cells. A test run under Mono should pin down that the method returns false without throwing.